EndGame and EndCampaignScreen call the prefab-loading helper by names it doesn't offer. EndGame uses Instantiate and Attach, and EndCampaignScreen uses GetOrCreateShared and ExpectArgWithLogging. Those calls don't compile, so both end screens fail to load their element sets. The helper should answer to the names these screens use.

Today the helper class in namespace A exposes C<T>(name, side) to find an element set by name and side, and C(elements) to initialize one. It also has readable wrappers such as GetElementFor and InitializeFor for SharedPanelsElements and ShopElements. EndGame refers to this class as PrefabLoader and calls Instantiate<T> and Attach. It attaches CommonElements, LoginPanelElements and MissionsPanelElements, none of which has a matching overload now. EndCampaignScreen probably calls GetOrCreateShared and ExpectArgWithLogging on CommonElements. None of these names exist, so the callers break.

I'm not renaming the core C methods, because other code such as Battle calls them directly. Instead I add thin forwarding wrappers, the same way GetElementFor and InitializeFor already forward. Attach gets one overload per element type EndGame passes, and ExpectArgWithLogging only needs CommonElements. The PrefabLoader and SharedHelper class names still have to be mapped to this class elsewhere, and that needs a check. A test should confirm that each wrapper returns or initializes exactly what C does.